When a single variable's expression is changed to one that references a name not in the part, KOMPAS quietly creates that variable with value 1, and the change succeeds. The batch path already rejects this. The single change should also fail, restore the previous expression, and name the unknown references.

Today the single-variable path snapshots the variable with Snapshot, sets the expression, and rebuilds. If the rebuild fails, it throws an InvalidOperationException saying the old expression was returned. A reference to a missing name does not make the rebuild fail, because KOMPAS silently invents the variable with value 1. The model rebuilds fine, and the part ends up with a stray variable and a wrong value. The batch path already catches this, so I'll match its behaviour here rather than invent a new check. I capture FeatureParameterBinder.VariableNames(vc) before touching anything. After a successful rebuild, NamesBeyond(part, before) gives whatever appeared.

If anything appeared, RollbackAndSweep with the undo list and the before-set should restore the expression and remove the invented variables. I then throw an error that lists the names, sorted ordinal so the message is stable. I should check that NamesBeyond and RollbackAndSweep work for a single change the way they do in the batch path. A test should set an expression referencing an unknown name and assert three things: the exception lists that name, the old expression is back, and no new variable remains.